This form has two readability problems. The caption for the cheque list is chosen by casting cekSenType to an int and comparing it with 0, and a comment has to explain that this relies on csMCEK being 0. The detail grid's column lookups also carry a redundant cast to GridColumn. The caption should be chosen by comparing enum members directly, and the casts should go, with behaviour unchanged. This is part of a wider cleanup of magic numbers, misspellings and noise in the codebase.

Right now cekSenType is csMCEK when _debitOrCredit is "Alacak" or "Credit" and csBCEK otherwise. FormCaption is "Müşteri Çekleri" when (int)cekSenType == 0, which only works because csMCEK happens to be 0. The comment above it admits the dependency and says the bond branch already compares enum members. I'll compare cekSenType to NetOpenX50.TCekSenType.csMCEK directly and delete that comment, since there is nothing left to explain. The mapping stays the same: csMCEK gives "Müşteri Çekleri" and csBCEK gives "Borç Çekleri". That holds as long as csMCEK really is 0, which the comment states. If the enum ever changes, the new form keeps working where the old one would break.

In the detail view handler, detailView.Columns["Amount"] and ["DovTutar"] are wrapped in a GridColumn cast. The indexer on GridView.Columns probably already returns GridColumn, so the cast adds nothing and I'll drop it. Format type, format string and the null risk when a column is renamed all stay as they are, so the comment about the name lookup still applies. The same cleanup is happening in other files. A quick check should confirm that a customer-cheque voucher shows "Müşteri Çekleri", a debt-cheque voucher shows "Borç Çekleri", and amounts still render as 0,0.00.